Picking goes wrong when a block reference comes before other entities in the list: the selection pass falls out of step after the block reference, so later entities can be mismatched with their selection ids. Every entity should keep its correct id, whether or not block references precede it.

In both the plain and the instanced selection loops, a visible entity goes through DrawEntityForSelection. If that returns false, the loop hits `continue`. Block references return false after drawing their contents recursively through the callback that is passed in. The `continue` does more than skip drawParams.SelectionCallback: it jumps past the rest of the loop body. That probably includes the id or counter step that the companion method's comment refers to. So every block reference leaves the ids of the entities after it off by one. I still need to confirm exactly what follows the if/else in these two loops.

The fix is to call SelectionCallback only when DrawEntityForSelection returns true, and otherwise let control fall through to the end of the loop. I could instead repeat the counter step before the `continue`, but that would duplicate bookkeeping that can drift. I will make the same change in DrawEntitiesForSelection<T>, in the instanced variant, and in the companion method in the other file. The invisible-entity `else` branch stays as it is. A test should build a scene with a block reference followed by plain entities, in both instanced and non-instanced modes, pick an entity after the block, and check that the correct one is reported.